In the event selection view, moving individual ticket types between the active and inactive lists leaks into the wrong places. Splitting an event's ticket types changes the master list of all events, so moving the whole event back later no longer restores every ticket type. Also, an event that was selected as a whole stays fully selected even after some of its types are moved back to inactive, so saving still includes them. After any ticket-type move, the master data should stay complete, and saving should include only the types that are still active.

When an event goes into ActiveEvents, the code adds the very instance stored in _allEvents[eventId]. The same happens for InactiveEvents. The comment on the active path admits the result: any per-ticket-type move on that row also changes the master entry. The inactive path relies on _allEvents holding the full event so it can undo a partial split. That can't work once an earlier move has already trimmed the shared object. The fix is to build a new EventViewModel and call Copy from the master entry in both places. I prefer that to tracking removed types separately or rebuilding from some other source, because Copy already exists and keeps _allEvents as the untouched source of truth. I still need to check whether Copy clones the TicketTypes collection deeply or just shares the reference. If it shares it, moving a type would still change the master.

The second problem is in the ticket-type deactivation path. That code removes only the ticket-level id from _selectedTicketTypeIds. An event id in _selectedEventIds stays there, so Select would save the whole event. My plan is that when the event id can be removed from _selectedEventIds, I add the ids of the types still on selectedActiveEvent to _selectedTicketTypeIds. After that, the existing step removes the one ticket type being moved. This has to happen after the row is updated, so that TicketTypes holds only the remaining types.

Tests should cover several cases. Split an event, then move it wholly to inactive and back, and check that every type is present. Check that _allEvents is unchanged after a type move. Deactivate one type of a whole-selected event and check that only the remaining type ids are saved, with no event id.